This render window still sends sign-in through `TortabexCloudAuth`. Other code in the add-in already uses `PixyCloudAuth` for balances and sign-in checks. Every cloud action, including this window's render, should go through the same single auth class. Signed-out users should be stopped exactly as they are today.

This handler calls `TortabexCloudAuth.EnsureToken` in two places, always with this window's handle from `WindowInteropHelper`. The first call runs up front: a null result sets an error status and ends the render before any spend is asked for. The second is a `tokenProvider` lambda. It reloads `Settings`, calls `EnsureToken` again, and returns `TortabexCloudToken`, or an empty string when renewal fails, so a token that expires during a long render can be renewed. The balance chip already refers to `PixyCloudAuth.PixelBalance`, so two names exist for what should be one auth helper. I am moving all callers onto `PixyCloudAuth` instead of keeping a forwarding shim under the old name, because a shim would keep both names alive.

Only the class name changes at these call sites. The null check, the empty-string fallback and the `TortabexCloudToken` settings property stay as they are. The same switch is needed in `PanoWindow`, the show-window, generate and GLB export commands, and the entitlement check. The balance lookup is also renamed from `GetPixelBalanceAsync` to `GetPixelsAsync`. I should search for any remaining references to the old class. A test should confirm two things. When signed out, `EnsureToken` returns null and the render stops. When renewal fails, the provider yields an empty string.